The sketch editor's tests skip two menus that users rely on. One is the bay window's menu, which shows the window's panel count, depth and width and should rebuild the window when a new panel count is typed. The other is the room-name menu, which should list the room types from the logged-in user's sketch preference and name the room after the one picked. A regression in either would go unnoticed today. Both need end-to-end tests that drive the Player the way a user would and check the resulting scene.

The sketch tests already drive the Player through tap sequences and dumps, with helpers like Commands, Tap, Accordion, Holder, Count and LastDump. The nearby door tests show the pattern: select an object, open its menu, act, then dump a holder and count children. Neither the bay window nor the room-name menu has a test. The bay window is the only opener where a typed value changes the geometry. The room-name menu depends on per-user data, so no guest or new-property flow reaches it.

For the bay window, I place a Bay Sash from the PO panel's catalog and dump WindowHolder straight away. Then I deselect, reselect the window and tap its menu button, and dump the accordion. I type 3 into the Panel Count slider's InputField and dump WindowHolder again. The accordion dump should show Panel Count 2 and Depth 1.00. The first holder dump is the text between the first and last "\nWindowHolder", and it should hold 5 indented TestPanel lines. The last dump should hold 7, which pins "two more panes per extra panel". Because the first dump is cut off at the last WindowHolder, the accordion dump between them falls inside it, but it has no indented TestPanel lines, so the count stays honest.

The room-type test needs a user with a sketch preference, and there is no server to log in against. So I seed a data folder. A first run to the login screen makes the app create Settings.db with its own schema. I then insert jane (id 42) into User with a base64 password and timestamps from yesterday in UTC, in the format the app stores, so the account looks recently synced. I also create Users/42/Sketches and a Scribe.db holding an empty Sketch table in the shape the app reads. Last comes SketchPreference.json with two room types, Wet Areas and Living. Writing the table schema by hand is fragile, but simpler than reaching a sync. If the app's Sketch columns change, this needs updating.

A small Sql helper opens each database with Pooling=False. Otherwise the pooled connection could keep the file open while the Player starts. The folder seeding needs System.IO, System.Text and Microsoft.Data.Sqlite. The plan tests seed a similar folder, so the test project probably needs the Sqlite package reference; I still need to check. I keep the helpers local to this class for now, even though the plan tests grow a near twin.

The run logs in as jane/secret through the login fields and creates a new sketch, then draws a room. It taps the room label twice to edit the name and clicks the Menu button of the input field's TickCrossButtons. Then it dumps the accordion and clicks Laundry in Wet Areas' grid. After deselecting, it dumps RoomNameHolder. The meaning of RunIn's boolean argument still needs a check before I rely on it. The test should show that both room types appear, with the Living header and Lounge present. It should also show the picked name landing on the room: RoomLabel-Laundry with Room_Name "Laundry", taken from the last RoomNameHolder dump only.

On edge cases, the waits after login (120) and after create (60) must cover loading the preference. The yesterday timestamp should keep the login from being treated as stale. The tap coordinates assume the default screen layout the other sketch tests use. I also assert on dumped text rather than logs, so the checks follow what the user would see.